The two-way valve code copies its `voltage` argument into a local `read` variable at the top of both `Position` and `SetValvePosition`, then uses only that copy. The same value ends up with two names, and anyone reading the band checks or the step arithmetic has to confirm they are the same thing. I want these methods to work directly with the voltage they are given. Valve classification, tolerance windows and step counts must stay exactly as they are. This is part of a wider tidy-up of redundant locals, casts and conversions across the shared library.

Today `Position(double voltage)` starts with `double read = voltage;` and classifies `read` against the stall, flow and off voltages. It returns the upper name, "Off", the lower name, or falls through the outer `<=`/`>=` checks. `SetValvePosition` does the same. It copies `voltage` into `read` and runs the same band classification into `currentPosition`. It then uses `read` in the 0.07 V window check, in the `145000 * (read - target)` step calculation, and in the in-band nudge branches with their 0.04 V and 0.08 V margins. Nothing in either method seems to need the copy. The parameter is a `double`, so it is already a private value, and I don't see either name reassigned after that first line.

The fault is only in how the code reads. Two names for one reading make the comparisons harder to scan. The reader also has to wonder whether `voltage` and `read` could differ somewhere, for instance because `read` gets adjusted later. Before I remove the alias I will check the full method bodies, including the parts between the hunks I'm editing. If anything assigns to `read` or to `voltage` after the copy, removing the alias would change behaviour, and I'd have to stop.

One alternative is to keep the local and rename the parameter. That leaves the same duplication in place. A bigger option comes from the comment that the classification "repeats the bands in Position, so change both together": pull the band logic into one shared helper. That is a real improvement, but it changes structure and carries a risk of behaviour change. I would rather make it a separate, deliberate change. Here I only substitute the name, so every comparison, the non-short-circuit `&` operators, the thresholds and the order of the `else if` chain stay exactly as written.

The boundary edge cases stay the same because the expressions are identical except for the identifier. A reading exactly equal to `UpperStallVoltage` still matches the first band before the later `>= UpperStallVoltage` fallback. A reading equal to `LowerStallVoltage` still lands in the lower band. The rounding through `Convert.ToInt64` and the 18000-step reversal adjustment tied to `MoveDirection` are untouched. The in-band nudges still leave `MoveDirection` alone.

The sibling two-way valve class has the same pattern with a local called `value`. It should get the same treatment in `Position` and `SetValvePosition`, including its window check and step calculation. The same sweep also removes other redundancies that don't change results. These include `Convert.ToDouble` inside `Average`, `Convert.ToInt32` around a `ToUInt16`, `Convert.ToByte` in the board-number comparison, `(Double)` casts on the LED level defaults, and an unused `AutoResetEvent` local in `MainRunTime`. For each one I still need to confirm the operand types, so that no implicit conversion or overload resolution quietly changes. For `Items.Average()` in particular, that depends on what `Items` holds.

Tests should pin behaviour that must not move. For `Position`, they should check readings at each band edge and just outside them, and confirm the returned names and "Off". For `SetValvePosition`, they should check the step counts sent with `IMSCommands.ValvePosition`. A 2.5 V reading against a 2.0 V target should give 72500 steps. A -50000 move after a positive direction should become -68000. Readings within 0.07 V of the target should not trigger the out-of-band move. The 0.04 V and 0.08 V nudge thresholds should be checked on both sides. These tests should pass the same way before and after the rename.